The StarTorch interop wrapper does not build cleanly. Its static constructor looks up native method pointers for OnTriggerEnter2D, FireStar and the constructor, but there are probably no fields to hold them. The file also imports many Il2CppInterop namespaces it never uses. It should compile, keep those pointers where its method wrappers can read them, and carry only the imports it needs, like the neighbouring plant classes.

StarTorch's static constructor sets Il2CppClassPointerStore<StarTorch>.NativeClassPtr first, because class init and every method lookup after it depend on that pointer. The results of those lookups, and the wrappers for OnTriggerEnter2D(Collider2D), FireStar(Bullet, BulletType) and the parameterless constructor, probably refer to NativeMethodInfoPtr_* names that the class never declares. So the file cannot compile. I will declare them as private static readonly IntPtr fields just before the static constructor, so the constructor can assign them once and the wrappers can read them afterwards. I am not making them lazily resolved properties, because the other plant wrappers also resolve everything eagerly in the static constructor.

SuperGatling marks the same kind of fields with new because its base SuperSnowGatling has fields with matching names. I still need to check whether TorchWood declares any of these three names. If it does, the modifier belongs here too.

Along with that, I am dropping Il2CppInterop.Common, Il2CppInterop.Runtime.Attributes and the whole VersionSpecific group, all of which look unused. Before I do, I will confirm that nothing in the file refers to them. UnityEngine stays because Collider2D comes from it. A test should check that the type initializes and that all three pointers come out non-zero.